Three test classes each keep their own private helper for starting a level as a guest, and the helpers differ. Some open a level by tapping its map marker and take a "reached" index; one opens it by id, ticks boosters and takes a setup callback that no test uses; one leaves StartGame to its callers. The copies drift, and every new test has to pick one. I want a single shared way to start level N, with or without boosters and with or without tapping away the goal pop-up. The long item test that plays levels 8, 11 and 12 in a row should also become one test per level.

There are three nearly identical Play helpers right now. In BoardTests, Play(marker, reached, begin) calls StartGame, logs in as a guest, sets levelid to reached, taps a "MapView/0/MapPoint#n" marker, starts the level, waits 3, and taps BattleTarget when begin is set. EndTests has almost the same helper without StartGame, so each of its tests calls StartGame first. TileTests has Play(id, setup, begin, boosters): it calls On_GuanQiaClick with CMapDataManger.i.GetSysLevelItem(id), ticks the given StartGame check buttons, then spins Engine.Frame until g_LevelManger exists so setup can run before the first frame. Only then does it wait and begin.

The cause is just duplication. Each class grew its own copy for its own needs, and they have drifted on who calls StartGame, on whether a level is named by marker or by id, and on the extra hook. I'll put one Play(int id, bool begin = true, params string[] boosters) in TestSupport next to Do and Window. It logs in as a guest, sets levelid to id - 1, opens the level through On_GuanQiaClick, ticks the boosters, starts, waits 3, taps BattleTarget when begin is set, and returns GetGameMapClass.

I'll take the TileTests version by id, not the marker version. It covers boosters, which the StartingBoosters and tutorial tests need, and an id reads better than a marker path plus a separate reached count. The mapping holds: Level1 with reached 0, Level2 with 1 and Level3 with 2 all become id - 1, so the player state should stay the same. I'll drop the setup parameter because no caller passes anything but null. Without it, the Engine.Frame loop has no purpose, and the map can be fetched after the wait. The catch is that opening by On_GuanQiaClick skips the marker tap itself. BoardTests still uses the Level1 and Level3 markers elsewhere, so marker tapping keeps its own coverage. The now-unused Level2 constant in BoardTests and Level1 in EndTests can go.

Callers need updating. TileTests' Play(3, null, true, ...) becomes Play(3, true, ...) and Play(1, null, false, ...) becomes Play(1, false, ...). In EndTests, the separate StartGame calls go away because Play now does it. The win test used to take its data directory from StartGame's return value, so it will read Application.persistentDataPath instead. That is probably the same directory, but I should confirm it before relying on the saved-file checks. TestSupport will also need System.Linq for the booster Select.

While touching TileTests, I'll split the item test. At the moment one fact plays level 8, then 11, then 12 in sequence, so a failure on level 11 hides whatever level 12 would show. Each state also inherits from the run before it. Level 8 stays in the original test. Level 11 (12001 turning three blue cells yellow, and 12006 taking an ice block) and level 12 (12002 a lock, and 12005 a bomb) become their own facts, each starting a fresh game through Play. The level 11 comment says the guest starts with one 12001, which matters now that the test no longer runs after level 8's purchases. That assumption needs to hold from a clean start.

The existing assertions are what should pin this down, unchanged: four ice blocks on level 11 at start, BattleTarget open when begin is false, and TiLi dropping to 4. Boosters must be consumed to zero, and the tutorial run must start with begin false. If those pass through the shared helper, every class is opening its levels in the same state as before.